The SPA02 maintenance form no longer builds against the current SOLRIFEN UI framework. Its toolbar setup, its toolbar click handler and its save routine still use older button and row-state names such as NEW, DEL, QUERY, SUBNEW, MULTI, EXIT, and ContainerState.INSERT and UPDATE. The framework no longer provides these names. The form needs to compile again and behave as before. That means the same toolbar actions reach the same handlers: add, delete, sub-add, sub-delete, save, refresh and multi-language. Saving still has to write master and detail data when a row is new or modified.

Right now GetButtons fills CommonButtons with NEW, DEL, QUERY, SUBNEW, SUBDEL, SAVE, REFRESH, CHARGE, CANCEL, MULTI and OTHER. The click handler casts itemIndex to ToolButton and switches on those names, plus EXIT, ETC and PRINT. The save routine calls DoSaveRecord when CurrentRowState is INSERT or UPDATE, and DoSaveDetail when SlaveryRowState is INSERT or UPDATE. None of these names exist in the framework's enums anymore, so the whole form fails to build. Sibling forms are being moved to the same vocabulary: Add, Delete, SubAdd, SubDelete, Save, Refresh, Cancel, MultiLanguage, Close, Print, and ContainerState.Add and Modify.

Most names map one to one onto the framework names, and I keep each case on its existing handler. CHARGE, OTHER and ETC have no framework counterpart. I could invent self-defined buttons for them, as another form does for its workflow button. But nothing here handles them beyond an empty break, so I comment them out with a note instead of making up behaviour. QUERY has no separate button and only means Refresh. Its case label would duplicate Refresh, which C# rejects, so I comment that case out and let Refresh run DoRetrieve. EXIT becomes Close, still with an empty break, and PRINT becomes Print.

One leftover needs a look. With QUERY mapped to Refresh, CommonButtons lists Refresh twice. I don't know how the base form treats a repeated entry, so I need to check what it renders and decide whether the duplicate should go. The switch also depends on itemIndex matching the new enum's numeric values. That is probably how the base class calls it, but I should confirm it. The generated designer code for this form has to move to the new ControlEditMode and ValidType names as well, for example Insert becoming NewEdit.

A test should pin down that each toolbar action reaches its handler: Add calls DoAdd, Delete calls DoDelete, SubAdd and SubDelete reach their handlers, Save calls DoSave, Refresh calls DoRetrieve, and MultiLanguage calls DoMultiLanguage. It should also check that DoSave writes the master when CurrentRowState is Add or Modify, writes the detail when SlaveryRowState is, and writes neither in any other state.